Saving a new customer from the POS customer form fails or is recorded wrongly, because the insert still calls an old stored procedure name and never says what kind of party the record is. New customers need to be saved correctly and marked as customers.

When indexvalue points to an existing record, the save path updates it through sp_Customer_Update. Otherwise it inserts through db_Execute_exc_Query with "sp_Customer_insert" and takes the returned id as indexvalue. The database procedure now appears to be sp_Customers_Insert, and it probably stores more than one kind of party in one table, so it expects a @p_type parameter. As a result the current insert either finds no such procedure or leaves the type unset. I will call sp_Customers_Insert and pass @p_type as "C" for a customer, keeping the name, phone and address parameters as they are.

I am leaving the update path alone. Whether sp_Customer_Update still exists with that name still needs a check against the database. I also need to confirm that the new procedure returns the new id the same way, because the OrderId logic that follows relies on indexvalue. A test should insert a customer and check that the stored row has type "C" and that a usable id comes back.